LoadedObject in CodeColoring still names its body type as the fully qualified global::Vallavan.Syntax.NavObject. Other code, such as ObjectSymbolIndexOptions, is moving to the plain NavObject name. LoadedObject should refer to the navigation object the same way, so code coloring keeps building and passes the same NavObject that the index and the rest of the services use. Without this, the coloring service either fails to compile or drifts out of step with the shared type.

Right now LoadedObject pins three places to global::Vallavan.Syntax.NavObject: the navBody field, the public Body property, and the constructor's body parameter. The neighbouring ObjectReference stays qualified under Vallavan.Syntax, and that part is fine. Only the NavObject spelling is at odds with the index side, where ObjectSymbolIndexOptions is switching its sourceNav field, SourceObject property and constructor parameter to the bare NavObject. The index side is also moving from ContextBuilder<c> to SyntaxFolder<c>. My guess is that the NavObject the project now means is probably reached through the file's usings or its enclosing namespace rather than through that hard-coded path. I could write out a new fully qualified path instead. Resolving through the normal name lookup keeps this file consistent with the index code and avoids baking in a location again.

All three uses have to change together. The constructor assigns body straight into navBody and Body returns navBody, so a mismatch between any of them would not compile. I still need to check that NavObject resolves to exactly one type in this file. If more than one NavObject is visible through the usings, the short name becomes ambiguous. I'll also look for any caller that builds LoadedObject with the old qualified type. A test should construct a LoadedObject from a reference, a NavObject, source text and line starts, then check that Body returns the same instance that was passed in.